The meta-type and metacall glue for the Qt-facing types is hard to read because it calls helpers with opaque three-letter names. The MessageBox and ScriptFunctions static metacalls, the destructors for the helpers, the installer and the word-wrap widgets, and the pixmap-ratio property accessors all use such names. Nobody can tell at a call site what gets destroyed, read or dispatched without jumping to the definition. I want these helpers to have descriptive names that say what they do, used consistently by callers, wrappers, comments and tests. Nothing about behaviour should change.

Today the metacall and meta-type callbacks in Module1 forward to helpers whose names carry no meaning. DestructMessageBoxHelper calls cfq. DestructScriptFunctionsHelper calls dgp, and DestructInstallerOmod calls dks. The word-wrap destructors call dwc and dwn, each with a second argument of 0L. The MessageBox dispatch calls bwp only when id is below 16 and then subtracts 16 from id. The ScriptFunctions dispatch does the same with bxw and 8. The FixedAspectRatioImageLabel property path reads with dtj, stores with ebd, and writes with dti. Each of these is a thin function, but the name gives no hint of which one it is, so reading the dispatch logic means constantly cross-referencing definitions.

The need is readability, not correctness. The helpers already do sensible, narrow things. bwp and bxw are the static metacalls for the two helper types. dtj and dti are a plain getter and setter for _PixmapRatioMax. ebd writes an int into the property slot. caa activates signal 0 on a ClickableLabel, and dqm copies a Mapping's strings. I plan to give each a name that matches that role, for example InvokeMessageBoxStaticMetacall, GetPixmapRatioMax, DestroyCheckBoxWordWrap and EmitLabelClicked. The progress, file-dialog and mapping helpers get the same treatment, since they sit in the same block of definitions.

I could instead inline the one-line bodies into their callers, or leave the names alone and add comments. Inlining would work for the getter and setter, but the static metacalls and destructors have other callers. There are wrapper methods such as ResetProgress, ShowOpenDialog and AssignMapping, plus the plugin tests, which call the word-wrap destructor directly. Keeping the functions and renaming them preserves every call shape and touches the least logic. Comments alone would leave the next reader guessing at every call site that lacks one.

Because this is a pure rename, the edge cases are about not altering anything by accident. The id < 16 and id < 8 guards and the unconditional id subtraction must stay exactly as they are. The comment in the dispatch says the subtraction always happens, even after a local dispatch. The word-wrap destructors keep passing 0L, and the test keeps passing 1 to the check-box destructor, so both values of that second argument stay exercised. ebd's replacement still writes the int through a QPixmap pointer. That reinterpretation is odd, but changing it is out of scope here.

Everything that names the old identifiers has to move together, or the partial class will not compile. That covers the definitions in the other Module1 file and the wrapper methods that forward to the progress, dialog and mapping helpers. It also covers the plugin test that calls dwc directly, and the comment in HandleClickableLabelMouse that mentions caa by name. The definitions of cfq, dgp, dks and dwn need renaming wherever they live. Other short names nearby, such as dzv, fit and the efn mentioned in a slot-builder comment, are outside this pass. I will leave them for later rather than widen the change.

For verification, the build succeeding is the main check, since a missed reference fails to compile. The existing plugin test already runs the check-box and radio-button destructors through the meta-type entry points and calls the check-box destructor directly with 1. That test should pass unchanged apart from the renamed call. A test worth keeping in place reads and writes the pixmap-ratio property through the metacall and confirms the stored value round-trips. Another should dispatch a MessageBox method with an id below 16 and check that the returned id is reduced by 16, so the rename cannot hide a change in dispatch.